The aircraft's public gearDown flag reports the opposite of the real landing gear: it reads false while the wheels are extended and true once they are retracted. It is also not set when the aircraft spawns. Anything reading it should see true exactly when the gear is down, from the first frame on.

GearManager keeps a private gearDown that is false while the gear is down. LateUpdate flips it on each toggle and copies it straight into TGAircraft.aircraft.gearDown, so the aircraft's flag inherits the inverted meaning. TGAircraft's drag code compensates by adding the extra 1.5 drag when gearDown is false. At setup, the manager sets GEAR_STATE to GEAR_DOWN and its own field to false, but leaves the aircraft's flag alone. That flag probably sits at its default of false, which wrongly says "up".

I'll keep the private field's inverted meaning instead of renaming or flipping it, because other logic in GearManager may rely on it and I'd rather not disturb that. Only the value handed to the aircraft gets negated, in LateUpdate and in setup, and the doc comment says so. The drag expression in TGAircraft has to flip in the same step, or gear-down drag would apply with the gear up. Any other readers of aircraft.gearDown still need a look for similar compensation. A test should check that aircraft.gearDown is true right after setup and false after one toggle, and that the extra drag applies only while it is true.